The escape-mode health test for "hit enemy flinches, first-swing kill is a critical shot" fakes the attack today. It flips the global attacking flag by hand and calls the enemy's damage method directly. So it never checks that the HUD's attack, punch or kick buttons start and end a swing on the player, that the player's animator shows it, or that hits actually land through the weapon. The test should play a swing the way a player does, press, weapon contact, release, and still prove the critical-shot rules.

Right now the test sets Constants.is_attacking to true, calls getHitWithDamage(10, 0, true) on the first guard, and later toggles the flag around a StandIn.Frame() to fake a second swing. None of that goes through the player. The button press and release are now supposed to reach the player object as OnAttackStart and OnAttackEnd. Those set is_attacking and isAttackStart and drive the Animator's "Attacking" bool, and the damage itself comes through the weapon's collider. A test that writes the global flag directly would keep passing even if that path broke.

So I'll send the two messages to s.player and assert that the "Attacking" bool follows press and release. Each hit goes through a Punch(s, target, damage) helper that delivers it via the weapon collider. That helper probably belongs on the shared test base, and I still need to check it exists there or write it. For contact events to fire between the weapon and the guards, I think one side needs a Rigidbody. I'll give every enemy a kinematic one so physics doesn't push them around.

The rules to pin down stay the same. Within one press, the 10-damage hit flinches guard a, and onHit reports it. hudOverride is on, then clears after 1.2 seconds. A second, 100-damage hit in the same press still counts as the first of the swing, so CriticalShot shows, cash reads "10", and critical_shot_count is 1. The banner hides after about 2.1 seconds. On guard b, the press, hit, release, one frame, and a fresh press and kill mark a second swing. That must leave the critical count at 1 and the cash at "10".